The info menu's report can be started before any save game is loaded, but it looks in the loaded records, so it should stay unavailable until a load has finished. Starting the refresh and the polling of watched values at the end of a load should also happen on the window's thread, because the subscriptions' notification centre builds its tray menus when it is first made.

Today OnLoadCompleted checks SubscriptionManager.GetInstance().IsWorkerBusy(), starts dataUpdateWorker and calls StartWorker on whatever thread raised the load's end. Only RebuildFavoritesMenus is marshalled through Dispatcher.Invoke. That thread is probably not the window's. If the first GetInstance() call happens there, the notification centre would build its tray menus off the UI thread. Wrapping GetInstance or StartWorker alone in an invoke would be fragile, since any earlier call could still create the singleton. So I make OnLoadCompleted hop to the dispatcher once and run the whole sequence there. The favourites rebuild then becomes a plain call. Starting the BackgroundWorker from the UI thread should be harmless, but its completion handlers probably still need a look.

The report item is now kept in a field and created disabled. The end of a load enables it. The field is only assigned where the info menu is built, so I check it for null before enabling it. The existing busy check still keeps a second load from starting another poll, and I leave it as it is. A test should pin down three things. The report item is disabled before a load and enabled after OnLoadCompleted. The subscription manager is first touched on the dispatcher thread. A repeated load does not start the polling worker twice.